The RSS feed service only works on Windows. Elsewhere the connectivity check fails because wininet is missing. The feed address is also hard-coded, so nobody can point the app at a different feed without rebuilding. We want it to run cross-platform and to have a configurable feed source.

Right now IsConnected calls InternetGetConnectedState from wininet.dll through P/Invoke. On any non-Windows runtime that library can't be loaded, so the call throws DllNotFoundException, and GetFeedsAsync probably never reaches the fetch. I'd rather keep the wininet call where it exists and fall back only when the library is missing. Catching DllNotFoundException and returning NetworkInterface.GetIsNetworkAvailable() does that, and Windows behaviour stays exactly as it is. Switching everything to GetIsNetworkAvailable would be simpler, but it changes semantics on Windows, because it only reports that some interface is up. I'm accepting that looser answer only as the fallback.

For the URL, I read a NewsFeedUrl app setting through ConfigurationManager and fall back to the current address when it is absent. That way existing deployments keep working. The project probably needs a reference to System.Configuration, and the config file should document the key. The non-200 check that returns null stays the same. Tests should pin that a missing setting uses the default address, and that a configured value is the one requested.